After a selection update through UpdateEffectSelectionProperties, the properties panel does not get change notifications for every effect section. Glow, color tint, media matte and audio emphasize are only re-announced when ShowAllEffectsOnMedia flips, so those sections can show stale visibility. Every section's Show...Properties flag should be raised on each selection update, so the view always re-reads them.

Right now UpdateEffectSelectionProperties copies the selection arguments and calls UpdateEffectStates. That method runs through the Update...State calls (chroma key, clip speed, hotspot, audio compression, noise removal, cursor highlight, spotlight and others). Each of those raises its own Show... flag. Glow, color tint, media matte and audio emphasize are not in that sequence, and the doc comment says their flags are raised only by the ShowAllEffectsOnMedia setter. So a bound view never learns that those four sections changed after a plain selection change.

Audio emphasize appears to have its own Update...State method, so I'll add UpdateAudioEmphasizeState to the audio group. The other three have no such method. Instead of writing trivial wrappers for them, I'll raise OnPropertyChanged directly for ShowGlowProperties, ShowColorTintProperties and ShowMediaMatteProperties in the visual group. The comments need updating to match. For the test, right after UpdateEffectSelectionProperties I'll assert that every property of TimelineSelectionState named Show...Properties is in _raised, the same reflection check the later switch-flip step already uses. That later step can then reuse the sections variable.